The code carries redundant explicit casts when reading typed configs off ConfigList.Instance and when calling Instantiate on prefabs. These add noise and probably trigger IDE or analyzer warnings. Remove them so the code reads cleanly, with no change in behavior.

In ShopDlg, CreateItem and RandomPlayer cast ConfigList.Instance.RoleConfig to RoleConfig. CreateItem also casts the result of Instantiate(ObjItem) to GameObject. Dropping the config cast only compiles if the RoleConfig property already returns RoleConfig, and I should confirm that on ConfigList. For Instantiate, Unity's generic Instantiate<T> returns T, so the GameObject cast is only redundant if ObjItem is declared as GameObject. That field type still needs a look. If either is typed more loosely, removing the cast breaks the build, so the compiler is the real check here.

The same cleanup applies elsewhere so the pattern stays consistent. That covers the LoginEveryDayConfig and LevelConfig reads, the AIManager pooling line, RankingsDlg's "as GameObject" and its WaitForSeconds((float)0.1), which becomes 0.1f, and the extra parentheses around index - 1. Nothing here changes runtime behavior, so no new test is needed. A clean compile and a quick smoke check of the shop, ranking and AI screens are enough.